The order-confirmation handler in the checkout modal is hard to read and review. Its locals have generic names like `result`, `result2` and `transacao2`. One name is used for two different responses, one for the card payment and one for the PIX payment. It also carries explicit casts and a one-use temporary that add noise. Please tidy this handler so each variable says what it holds, especially the PIX transaction handed to the PIX order screen. Card, PIX and order-submission behaviour must stay exactly as it is today.

Today the confirm handler declares `EcomTransacao result = null` at the top and an `outstanding` flag. For online payments it has two branches. The card branch asks `Global.ClearSale` for a session id, stored in `result2`, collects device information with it and uses it as the fingerprint. It loads `_beneficio` if it is missing and computes `value` from `_beneficio?.VlReserva ?? _carrinho?.VlReserva ?? _carrinho.Valor`. It builds an `EcomTransacao` with `cdOrigem = (byte)1` and sends it via `EnviaTransacaoPostAsync` into a local `transacao2`. The PIX branch, for `CdFormaPagamento == 70`, builds a transaction with `cdOrigem = (byte)2` and sends it via `EnviaTransacaoPixPostAsync` into another local also named `transacao2`, then copies it into `result`. Both branches set `outstanding` from whether the returned `NSU` is empty. Later `result` is passed to `NavigateToPedidoPix` and reset to null at the end.

The problem is naming, not behaviour. `result` only ever holds the PIX response, yet its name says nothing about that. A reader following the navigation call has to trace back to see it is only set in the PIX branch. Two unrelated locals share the name `transacao2`, and `result2` is really a ClearSale session id. I want the names to carry that meaning: `idSessao` for the session id, `transacaoEnviada` for the card response, and `transacaoPix` for the outer variable. The PIX branch can assign straight into `transacaoPix` instead of going through a temporary and then copying.

I could keep the `value` temporary and just rename it. It is used exactly once, though, and the fallback chain reads fine directly in the `Valor` initializer. Inlining it does not change what is evaluated or when. `_beneficio` is already settled by the preceding await, and the expression has no side effects. The `(byte)` casts on the `cdOrigem` literals, in both the transactions and the order object, are redundant as long as the literal converts implicitly to the field's type. If the field is `byte`, constant 1 and 2 fit, and the compiler will tell me if that assumption is wrong. The same kind of noise removal is going on in neighbouring views: an inlined local before navigation, an enum comparison instead of `> 0`, and a dropped `Convert.ToInt32`. This handler fits that pass.

I have to be careful that every use of the old outer variable moves to the new name: the declaration, the PIX assignment, the `outstanding` check, the navigation argument, and the final reset to null. Missing one would either fail to compile or, worse, pick up a same-named local. Since the card branch's local becomes `transacaoEnviada`, there is no shadowing between branches. I am not touching the `_carrinho?.VlReserva ?? _carrinho.Valor` part or the `?? 0` on the PIX filial id. The goal here is strictly behaviour-preserving.

Edge cases worth keeping in mind are the ones already present. When payment is not online, or the method is neither card nor PIX, `transacaoPix` stays null and `outstanding` stays false, the same as before. When ClearSale is null, the fingerprint stays null.

A test should pin down the following:
- The card transaction carries the same `Valor` fallback order, `cdOrigem` 1 and the ClearSale session id as its fingerprint.
- The PIX transaction carries `cdOrigem` 2.
- The object handed to `NavigateToPedidoPix` is exactly the PIX send response.
- `outstanding` is true precisely when the returned `NSU` is null or empty, for both payment types.
- The order object still goes out with `cdOrigem` 1.